In the rankings view model, the month-board load stores its two awaited results in locals named `own1` and `all1`. The names don't say which read each one holds. They should be named after the board each comes from, with no change in behaviour.

The code starts two reads. One is `byOwn`, for the viewer's own filter. The other is `allRead`, which reuses `byOwn` when `own.IsAll` and otherwise asks `_community.GetMonthBoardAsync(BoardFilter.All)`. It awaits both into `own1` and `all1`, then sets `month` and `allMonth` from each result's `IsOk` and `Value`. The trailing 1 tells the reader nothing, and `own1` sits right beside the filter `own`, so it is easy to mix up the filter and its result. I'm renaming the locals to `ownMonthRead` and `allMonthRead`. That matches the existing `allRead` and shows these are read results, not boards.

This is purely a naming change. The await order stays the same, the `IsOk` checks stay the same, and the cache loop over `(own, month)` and `(BoardFilter.All, allMonth)` stays the same. The case where both names point to the same task keeps working as before. No test needs to change. The existing month-loading tests should keep passing as they are.